The swipe handler in GameEventBehaviour passes bare numbers (1–4) to BoardBehaviours.Instance.swipe, so nobody can tell which number means which direction without hunting through the board code. Directions should be referred to by readable names that stay consistent across the project.

Right now the handler compares horizontal and vertical swipe distance. A positive distanceX calls swipe(3) and a non-positive one calls swipe(1). On the vertical branch, positive distanceY calls swipe(2) and otherwise swipe(4). From that mapping, 3 is right, 1 is left, 2 is up and 4 is down. Those are magic numbers. They are easy to mix up and they silently depend on how swipe interprets its argument.

I'll use named direction constants in GameConsts, which the code already relies on, instead of a new enum. An enum would mean changing swipe's signature and every caller. Constants keep the int-based interface untouched. Each constant must keep the exact value it replaces, and it's probably worth checking that GameConsts defines them that way. Any other callers of swipe with literals should probably get the same treatment later. A test should confirm that each swipe direction still produces the same board move as before.